The grid list controller ignores per-row prefab selection. When a row-specific prefab is chosen through the instance callback, every cell is still built from the default cell prefab. Rows should use the prefab chosen for them, and fall back to the default when none is chosen.

In the column loop, cell starts as null. When GetInstanceObj is set and returns an index with a non-null entry in prefabCells, the code assigns prefabCell rather than the looked-up prefab. Then Instantiate is called on prefabCell regardless of what cell holds. So the selection logic is dead, and every row gets the default prefab. The comment above that call even states this behaviour.

The smallest fix is to make cell carry the chosen prefab and instantiate from it. I initialise cell to prefabCell so any branch that never assigns it still has the default. In the valid-index branch I assign prefab instead of prefabCell, and I call Instantiate(cell). I also reword the comment to say that cells come from the chosen prefab and fall back to prefabCell.

A null entry in prefabCells leaves the default in place. The other branches, the else path and the case with no callback, still assign prefabCell. Whether a bad index is logged or skipped still needs a check.

A test should give a callback that returns different indices per row and check that each row's cells come from the matching prefab. It should also check that a null entry or a missing callback gives prefabCell instances.